Mapping a DataTable row onto an object fails when the target property is nullable, such as int? or DateTime?. A non-null value throws instead of being assigned. Rows with nullable columns should populate such properties correctly, with DBNull still becoming null.

The row-to-object mapper walks the properties, and for each one that has a matching column it sets DBNull to null. Any other value goes through Convert.ChangeType with the property's declared type. Convert.ChangeType does not accept Nullable<T> as a target, so a real value bound for an int? property throws. The existing comment already notes this. The fix is to convert to the underlying type when there is one, using Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType, and let SetValue box the result into the nullable property. I prefer this to special-casing individual types because it keeps a single conversion path. Non-nullable properties behave exactly as before, including the throw when DBNull hits a value-type property, which this fix does not address.

The same conversion line appears in other mappers in the project, and they need the identical change so the behaviour stays consistent. I'll also update the comment here. Tests should check that an int? property receives a value from an int column and from a parseable string column, that DBNull yields null, and that a plain int property still converts.